Visual Studio cannot load three of the Melnolia data designer provider's services: the object identifier converter, the object identifier resolver and the data view command provider. The registration names class types that do not match the provider's actual classes. Registration should point at the real types so these services work in Server Explorer.

Separately, unregistering leaves the provider's DataSources and DataProviders keys behind when the registry returns subkey names in a different case, as Mono's registry does. Unregistering should remove them whatever case the registry reports.

The registration routine calls AddSupportedObject for each service the provider offers, and each call maps an interface name to a class name. The entries for IVsObjectIdentifierConverter, IVsObjectIdentifierResolver and IVsDataViewCommandProvider name SObjectIdentifierConverter, SObjectIdentifierResolver and SDataViewCommandProvider in Melnolia.Data.Internal.ADO.Net.DDEX. The new test host and the DdexHost sample build SDataObjectIdentifierConverter and SDataObjectIdentifierResolver from that namespace directly, so those are the real names. I'll register those two. For the view command provider I'll register SViewCommandProvider. I still need to check that this class exists under exactly that name, because nothing else I'm touching uses it. A wrong string here does not fail at build time. It only fails when Visual Studio tries to create the object, so the strings have to be checked against the types themselves.

Unregistering opens DataSources and DataProviders under the VS key. It builds the key name with MelnoliaGuids.ToRegistryString and calls DeleteSubKeyTree only if GetSubKeyNames contains that exact string. It checks first because DeleteSubKeyTree throws when the key is missing. The existing comment assumes an exact-string match works because both names come from ToRegistryString. That assumption fails when the registry hands back names in another case. Mono's registry lowercases them, so the check is false and the keys are never deleted.

One option is to lowercase the generated name, but that would only fit Mono. The better fix is to keep the check and compare with StringComparer.OrdinalIgnoreCase, which matches how the registry itself treats key names. DeleteSubKeyTree can still take the name as ToRegistryString produces it, since the registry lookup ignores case. The Contains call is already the LINQ extension, so the overload that takes a comparer should need no new import. I'll rewrite the comment to explain the case-insensitive match and apply the same change to both the DataSources and DataProviders blocks.

Tests should cover three things:
- Every type name that registration writes resolves to a loadable type in the provider assembly that implements its interface. This would have caught the three bad names.
- Unregistering removes the DataSources and DataProviders subkeys even when the key names come back in lowercase.
- Unregistering a second time, when the keys are already gone, still does not throw.